When a property data object is looked up outside its owner's data store, for example after it has been removed, it reports the default platform and level of detail. That loses where it actually lived. It should instead keep reporting the platform and level of detail where it was last found. Only data that was never found should still get the defaults.

The key lookup in PropertyData walks the owner's data store, platform by platform and level of detail by level of detail. It returns the pair of keys whose value is this object, using ReferenceEquals. If nothing matches, it falls back to a freshly built pair of Platforms.DefaultPlatform.PlatformId and LodCategory.DefaultLevelOfDetailsId. So an object that is removed from the store, or looked up while detached, suddenly claims the default platform. Any caller still holding it would probably misattribute it.

I'll add a private field, lastKeys, initialised to the default pair. The match branch writes to it before returning, and the fallback returns it. That way the defaults only apply until the first successful lookup. It also covers data that never entered a store, which keeps the old behaviour. I'll update the class summary to say that data outside the store reports where it was last found, starting from the defaults.

The remembered keys are only refreshed when a lookup happens. So data moved and then removed without a lookup in between reports the older location.

A test should pin down three cases:
- an object found under some non-default platform and level of detail, then removed, still reports those keys;
- a never-stored object reports the defaults;
- a found object still reports its current keys.